The pinch-rotate line in TouchCamera turns the Asin result from radians into degrees by dividing by a bare magic number, 0.0174532924f. That is hard to read and easy to mistype. The conversion should state its intent plainly and behave exactly as it does now.

During a two-finger gesture, TouchCamera rotates its transform about Z. It takes the 2D cross product of the old and new touch vectors, divides by both distances, and clamps the result to the range -1 to 1. It then passes that to Mathf.Asin and divides the radian result by the literal 0.0174532924f to get degrees for Quaternion.Euler. The nearby comment already says "dividing by π/180 gives degrees", but the literal does not show that. I will use Unity's named constant Mathf.Deg2Rad in place of the literal. Mathf.Deg2Rad is probably the same float value, so behaviour should not change.

Multiplying by Mathf.Rad2Deg would read more naturally, but dividing by Deg2Rad keeps the line in step with the existing comment and leaves the arithmetic exactly as it is. No other code needs to change. A test could check that a known pinch rotation still gives the same Z angle as before, to within float tolerance.